The World Cup section of the dashboard has no UI tests yet. Its overview, nations list, captain nominations and voting, squad selection, groups and knockout, matches, statistics and history all need covering, so changes to those screens can't silently break them. Some existing season tests have also drifted from the current screens. Today's live match is never opened. The tournaments tab no longer leads into the Champions Tournament. The matchday and cup-team clicks no longer target the right entries. The league test can place the demo club where it has no early fixtures. These tests should describe what the screens really show.

The suite already has helpers that log in with a made character, open a dashboard section and move the World Cup clock to a given age with WorldCupAt. There is no test for the World Cup screens themselves. I want one focused test per area. The overview should show the nomination phase, the player's nation (England, Group D) and the shortcuts that change once the group stage starts. Nations should search, filter and open a history with a team page and a back button. The captain flow covers nominating oneself, voting, and the captain being named after the vote. Squad selection should add and remove players against the 26-player limit. The remaining areas are groups and knockout, the match list with its "only my nation" filter, statistics, and history with its hall of fame and locker room.

The squad test needs the demo player to already be a nominee before the clock jumps past voting. Driving the whole nomination and vote through the UI would repeat the captain test. So I add a small Nominate helper. Under the state lock, it writes the account's id as the sole nominee for the player's nationality in the current edition. With a single nominee, I expect the player to be made captain when the phase moves on. That still needs checking against how the edition resolves captains.

The league test currently calls _state.Place into division IV.1 with DateTime.MinValue. The trouble is probably which slot Place picks. If it lands in a slot with few or no games in the early rounds, the club never shows up in the matchdays the test pages through. I'd rather not rely on Place's slot choice. Instead, InDivision looks at the fixtures of rounds 1 to 3 and finds the seeded club that appears most often. The demo club takes that club's slot index in d.Slots, along with its division, league key and a PlacedAt of MinValue, so it counts as having been there since the season began. The seeded club it displaces is simply overwritten. That is fine for the test, and the "other" club is still picked from the remaining non-null slots. The matchday check then clicks the "Matchday 2" entry rather than the club name, which is a steadier target.

In the seasons test, I compute the day's fixtures once under the lock with a single now. That gives the count and the home name of the first fixture whose Brief status is "live". The test then opens that match and comes back, which the old test never exercised. The tournaments tab now only needs to show "League stage 3" and no longer opens a match from there. In the cups test, the team list is checked by clicking the first entrant of the "europa" competition and landing on a team page. This replaces asserting on a league-tier label and an "XXXX" count, which is tied to placeholder data.

These tests switch sections quickly, and that runs into a timing issue in the client's Show/Hide helpers. If an earlier Hide's delay fires after Show removed the gone class, the element can stay gone. Show's delayed callback now clears gone again together with hidden. Without that fix, the rapid clicks could fail for reasons that have nothing to do with the World Cup screens.

The assertions should pin down only visible text the screens produce. That includes phase titles, nominee counts like "NOMINEES  1 / 3", and squad counts moving from 21 to 20 and back. It also includes the vote confirmation message and that a match opens a page with "BACK TO SEASONS". For the nation filter, the test asserts that "GROUP A" is absent, so the filter is proven to exclude other groups and not just to show Group D.